In the company/contact view model, clearing the email field leaves an earlier "not a valid email" error stuck on the field, even though an empty email is acceptable. Setting the company name to null also crashes the length validation. The email error should disappear once the field is emptied, and a null company name should only raise the existing empty-value warning, not an exception.

In the Email setter, the trimmed value goes through the regex check only when it is non-empty. Inside that branch, AddError or RemoveError manages NotAValidEmail. When the value is empty, nothing touches the error collection, so a NotAValidEmail error added by an earlier bad entry stays. The comment there even states this. One thing to watch: value.Trim() is still called on the incoming value, so a null assignment would throw before any check. That is outside this fix. The fix is an else branch that removes NotAValidEmail when _email is empty. I am not clearing all Email errors, because other errors on that key should be left to whatever adds them. The comment is updated to describe the new behaviour.

In the CompanyName setter, the empty check handles null and adds WarningEmptyValue. The length check right after it then reads _companyName.Length and throws on null. Using _companyName?.Length > 40 turns null into a lifted comparison that is false, so the too-long error is removed and only the empty warning stays. This matches how an empty string already behaves. Tests should cover three cases. An invalid email followed by an empty one leaves no NotAValidEmail error. Assigning null to CompanyName does not throw, yields only the empty warning, and carries no WarningInputValueTooLong error. A value longer than 40 characters still gets the too-long error.